When a pane is added whose key matches the only pane already in the overlay pane collection, the old pane is replaced. Afterwards the new pane no longer reacts to editor-wide close requests. Replacing a keyed pane should leave the collection listening for close requests, just as adding a first pane does.

Right now the insert path hooks item.Closed and attaches the editor-wide close listener through AttachCloseOverlayPanesListener(true) when Count is 0. It does this before it handles same-key panes, which for some OverlayPaneInstanceKind values means calling Remove(item.Key). If the collection holds exactly one pane with that key, Count is 1 at the check, so nothing is attached. The removal then empties the collection, and Remove probably detaches the listener when the last pane goes; I still need to confirm that. The new pane is then inserted with no listener. The fix is to run the Count == 0 check after the same-key handling, so it sees the size that the base insert will actually grow from.

When the collection starts empty, there is nothing to remove, so it attaches once as before. When no removal happens, Count stays non-zero and the existing listener stays. The sibling collection's insert, which uses ListenForCloseRequests, has the same ordering and gets the same reorder. A test should add a keyed pane, then insert a replacing pane with the same key. It should check that an editor-wide close request closes the new pane, and that starting from empty attaches only once.